The template-free curriculum entry page no longer builds against the current message box helper. Its delete button asks for confirmation by passing a yes/no button-type value that the helper's confirm call does not take. The page should compile again. Deleting selected rows should still show the "nothing selected" notice or a plain confirmation before posting back, so users cannot delete program entries by accident.

The delete button (`ButtonList[1]` of `bActionBarOgrPrg`) builds its client onclick from `mb.getConfirmMessage` and passes `gcMESSAGE_BUTTONS_TYPE.YESNO` as the third argument. The helper's three-argument overload takes an `int buttonEnableDuration`, and the body I can see emits a browser `confirm` guarded with `return false`, so a button type means nothing there. Neighbouring pages are dropping their message-type arguments for the same reason. I'll pass 0, which is no delay before the buttons are enabled. A two-argument overload that forwards 0 is being added and would do the same job. I'm keeping the explicit 0 with a note about the old value so the call still lines up with the old signature. The confirm statement only returns false on cancel, so inside the `else{...}` block an accepted confirm falls through to the postback. That behaviour stays as it was.

In the node-removal routine I'm also calling `DugumSil` without the `this.` qualifier. For an instance method that resolves to the same call. It is also the form that compiles if `DugumSil` has become static, which I still need to check. A test should pin down the generated onclick string for both branches: with no selection, the information message ending in `return false`; otherwise, the `if(!confirm(...)) return false;` form.